The ZUS payer wizard's connection check now uses the Lorvomex result type in place of the old Symfonia one, but that type cannot do what the check needs. It cannot be tested as a boolean, cannot take in the errors of a nested operation's result, and cannot be asked for its errors by exception type. Without these the server and login validation does not compile, so the wizard cannot report bad connection settings to the user.

Today CResult only collects exceptions through Add(Exception) and exposes Succeeded. ConnectionError in the payer view model writes `if (result)`. It passes the IResult returned by InitializeMainDALPlugins and ValidateServerProperties into Add, and it filters errors with GetErrors(true, Type[]) and GetErrors<T>(true). So I need four things: an implicit bool conversion that treats null as failure, an Add(IResult) overload, a non-generic GetErrors with an inherited flag, and a typed GetErrors. I'm also adding Error as the negation of Succeeded. When inherited is set, GetErrors matches with IsInstanceOfType, so DALException catches its subclasses. Without it, only the exact type matches. The generic GetErrors casts the matches.

Add(IResult) copies the errors across when the other result is a CResult. For any other failed IResult it has no exceptions to copy, so it records a plain Exception named after this result's own Operation. A null result is ignored. Both Add overloads return this so calls can chain. A test should check three things: a CResult carrying a DALPluginParameterIncorrectException turns false and returns that exception from GetErrors<DALPluginParameterIncorrectException>(true), a DALException subclass matches only when inherited is true, and null converts to false.